The remote console shows wrong times and breaks on a few ordinary cases. Timestamps use a 12-hour clock with no AM/PM, so 13:05 shows as 01:05. Some lines are stamped in UTC while others use local time. Running a command that returns nothing fails instead of quietly printing no result. The panel and property-sheet refresh loops fail when no reply comes back. Calling Disconnect before a connection exists also fails. The console should show 24-hour local times and handle all of these cases cleanly.

Right now AddLine formats the time with "hh:mm:ss". That is a 12-hour clock with no AM/PM marker, which the existing comment already points out. On top of that, the message-only AddLine overload passes DateTime.UtcNow while other callers pass DateTime.Now, so entries in one log can come from different clocks. I'll switch the format to "HH:mm:ss" and use DateTime.Now everywhere, including the property sheet's file-open error lines. The entry title should also move from "h:mm:ss" to "H:mm:ss" to match. Converting everything to UTC would also make the clocks consistent, but local time is what a person reading a console expects.

Commands that return no value come back with a null data.Json. Today the result printer passes that null to JsonToTable, and the generic getter passes it to JsonSerializer.Deserialize, which probably throws on null. Instead, the printer should just return, and the getter should return default. RefreshPanels and the property sheet's Refresh compare the reply with the cached JSON. A null reply therefore counts as a change and goes straight to the deserializer. I'll treat null as "no change" so the last good panels stay on screen. I'm doing this in the refresh code rather than changing what SendGetStringAsync returns, because other callers may depend on its current behaviour. The polling loops should also catch exceptions and log them as console error lines, so one bad reply doesn't end the loop. Disconnect needs a null check on connection.

Tests should cover these cases. A 13:05 time should render as "13:05:00". A command with a null-Json reply should add no result line, and the getter should return default for it. A null reply to a refresh should return false and leave the panels untouched. Disconnect on a session that never connected should not throw.